The code builder in GEAP.Classes.Base.CodeGeneration depends on input files because it has an overload that comments lines with the input files named in their quoted paths. Only the file-loading code (FileLoadPars) uses that behaviour. The code builder should stop depending on input files, and the commenting behaviour and its call sites should stay the same.

Today GeapCodeBuilder has an internal FireOnCallingMethodName(methodName, Func<string, InputFile>) overload. It wraps the general FireOnCallingMethodName handler overload. The handler scans e.CodeLine.Format() for quoted strings, normalises backslashes, trims trailing slashes and takes the file name. It looks that name up through the delegate and skips any name whose lookup throws KeyNotFoundException. For each match it adds a comment of DisplayName plus SourceCheck?.Name in parentheses. Because of this overload, the code generation layer has to know about InputFile. The task says FileLoadPars is its only caller.

I'll move it beside FileLoadPars as an internal static extension method on GeapCodeBuilder with the same name and parameters. Existing calls like builder.FireOnCallingMethodName(name, lookup) then still compile without edits. The extension delegates to the builder's handler overload, so dispatch still needs a check. An applicable instance method always beats an extension, so the two-delegate call should resolve to the handler overload and not recurse. I still need to confirm that handler overload's signature. I also need to check that this file has System and System.Collections.Generic imports for Func and KeyNotFoundException. A test should pin down that the comments are the same for a known file, an unknown name and a quoted path with a trailing slash.